The startup loader fetches scores, store data and knockout descriptions, but it never provides team rosters, so matches have no player names, player types, batting styles or skill values to read. Each team should get its 14 players' details on launch. When online, they should come from the server so the rosters can change without an app update. When offline, or when the download fails, the copy bundled with the game should be used. The saved rosters must be readable both as the team's own data and as the per-match working copy.

The loader's startup routine has two branches, and both appear twice: once for a returning launch and once for the first launch. When online it starts coroutines such as Store_LoadData_Online and knockout_description_online. When offline it calls the matching offline loaders, such as Store_LoadData_Offline and knockout_description_offline. Each loader parses JSON with SimpleJSON and writes the result into PlayerPrefs or PlayerPrefsX, which is how the rest of the game reads it. Nothing in this startup pass loads per-team player data, so anything in a match that wants names, roles, batting hand or skill has nothing stored to read.

I'll follow the same pattern as the other loaders rather than inventing a new mechanism. Online, I fetch the root config from GameConstants.INTERS_FREQUENCY_LINK and read the roster URL from result → extras → player_names. Then I download that file. If the download errors, I fall back to the bundled "player_names" TextAsset in Resources. Offline, I read the bundled file directly. Both paths end in one shared save routine, so the parsing and storage logic exists only once. Putting the URL in the root config matches how the other online data is located, and it lets the server move the file. Hard-coding a URL would tie the rosters to one address.

The save routine walks the team list. For each team it reads the Players, PlayerType and BattingStyle arrays as strings, and the SkillIndex array as ints via AsInt, for indices 0 to 13. It stores them under the team name plus "_Players", "_PlayerType", "_BattingStyle" and "_SkillIndex". It also writes the same arrays under matching keys with a "Temp" suffix, which is the copy a match reads. That way the persistent roster and the per-match copy start out equal, and any later edits can touch only the working copy. The routine reuses fixed 14-slot arrays as scratch buffers across teams. That works because each team overwrites every slot before its arrays are saved.

All four call sites need the new call: online and offline, on both the returning-launch path and the first-launch path. Missing one leaves some users with no rosters. The class also needs its fields declared: the team-name array, the four 14-element buffers, and the JSON string and parsed node fields for both the root and roster documents. The team names must match the top-level keys of the JSON exactly, spaces and punctuation included. They should probably use the same order and spelling as the 14-country list in TournamentScript. Otherwise the keys a match looks up will not line up with what gets saved.

There are some edge cases. The loading screen still hides after a fixed ten seconds no matter what has finished. On a slow connection the roster may land after the menu appears, so anything that reads rosters early needs checking. A team key missing from the JSON, or fewer than 14 entries, would produce nulls and zeros. The bundled file therefore has to be complete for every team in the list. Because the download overwrites the saved rosters on every online launch where it succeeds, the server copy wins over the bundled one whenever it downloads.

A test should run the offline path against the bundled file and then check every team. Each "_Players", "_PlayerType", "_BattingStyle" and "_SkillIndex" array should have 14 entries matching the JSON, and each "Temp" copy should equal its base array. A second test should simulate a failed roster download and confirm the result is identical to the offline load.